The tests that read how far a motor block's joint is set to turn each carry their own identical copy of that lookup. Duplicated test plumbing drifts and clutters each file. I want one shared way for tests to read a block's joint turn, with test behaviour unchanged.

Right now play_test defines a private static turn(game, string). It finds "root/" plus the block name, gets the conf_joint_rull component, and returns the joint's targetRotation.eulerAngles.x. custom_button_test has a copy of the same helper. Each test reads motors before and after holding a control, so the duplication matters. I'll move the lookup onto the game harness class as an instance method, turn(string block), next to find, root and cam, which already wrap scene lookups there.

A shared static helper class is the other option the code suggests, but game already owns find, and g.turn("wheel") reads more naturally than a static call. The semantics stay exactly the same: it still returns the raw Euler x angle. Callers like custom_button_test keep their own wrap-around arithmetic (adding 360 and taking modulo 360). turned_by in play_test still compares before and after values and checks that nothing moves during the extra 0.3 second wait. Other test files should get a look for more copies of this helper. No new test is needed. The existing tests should pass unchanged, which shows the refactor did not alter behaviour.